In the code that builds the team ID part table, the local variable for the team segment is called `jougenInfo`. Every other part (pref, city, terminal) is named after its `TeamIDType`, and this one is the odd one out. The name is confusing to readers and hides which segment it holds. It should be named consistently with the `Team` part it represents, with no change in behavior.

The initialization creates a chain of `TeamIDPart` objects. The pref part comes first, then city chained to pref, then the team part chained to city, then terminal chained to the team part. The team part is built from `TeamID.TeamLength` and registered under `TeamIDType.Team` in `TeamIDPartInfoDictionary`. Its `FullMatchRegex` is mapped to `TeamIDType.Team` in `checkerDictionary`. The other locals are `prefInfo`, `cityInfo` and `terminalInfo`, but this one is `jougenInfo`. That name matches neither its type key nor its length constant, and I can't tell why it was chosen. I'll rename it to `teamInfo` so each local matches the `TeamIDType` it is stored under.

The variable is local to this method. Every place it is used needs the new name: as the parent argument when constructing `terminalInfo`, in the dictionary registration, and in the regex checker registration. No other code can see the name, so nothing outside this method needs to change. The order of construction, the parent chain and the dictionary keys all stay the same, so behavior does not change. A test that classifies sample IDs of each length into Country, Pref, City, Team and Terminal should pass both before and after the rename, which confirms nothing moved.